The report classes name their shared base report type, and its nested error type, in inconsistent ways. They use fully qualified names that point at different namespaces (root, Report, Core). The references should be consistent, short and resolve to one base type, so the reports build together and read the same.

In this report, the errors list and the GetError helper spell the error type as milaBexReport.STKErr. Sibling reports derive from milaBexReport through three different qualified paths: lornerex.Welmerio, lornerex.Welmerio.Report and lornerex.Welmerio.Core. That suggests the base type has been, or is being, settled in one place that all reports in lornerex.Welmerio.Reports can reach by its simple name. I switch the declared type of errors and GetError's return type to plain STKErr. I leave the construction expression new List<milaBexReport.STKErr>() alone. Both spellings should bind to the same type, probably because this class derives from milaBexReport or imports it. I still need to check that, because a second STKErr in scope would make them differ.

The other reports are switched to the unqualified milaBexReport base in the same pass. Any leftover fully qualified references elsewhere in the project need a look. Behaviour should not change. Unknown codes passed to GetError still return null, and PageParent still feeds the pages list. The check that matters is that the solution compiles without ambiguity. A quick test should confirm that a report with known and unknown codes yields the same errors and pages as before.